Several test classes each parse the "error" field of an API error response in their own way. PrintingTests and CouponRecognitionTests carry private helpers that differ in shape, and CouponScannerTests parses the body inline. The tests should read the error message through one shared way, so they stay consistent and new tests don't copy the parsing again.

Today PrintingTests has a private ErrorOf that returns the parsed JObject, so each call site still casts ["error"] to string. CouponRecognitionTests has its own ErrorOf that already returns the string. CouponScannerTests inlines JObject.Parse on the response body at two asserts. The three do the same thing with slight variations, which is just duplication. ProgramProcess is the fixture every one of these classes already receives through IClassFixture. That makes it the natural home, so I'll put a public static ErrorOf there that returns the "error" string. A shared base class or an extension method on HttpResponseMessage would also work, but the tests already reference ProgramProcess statically, for example ProgramProcess.TextSheet. Keeping the helper there matches that pattern.

In this file I delete the private ErrorOf and change the two asserts, "printer is unavailable" and "internal printer app failure", to compare directly against ProgramProcess.ErrorOf(response). The helper parses with Newtonsoft JObject just as the old code did, so behaviour is unchanged. A missing "error" key still ends in null via the null-forgiving cast. After the edit, the JObject import in these files may be unused and should be checked. No new test is needed, because the existing asserts already pin the messages.